The activate page's Cancel button assumes it is hosted inside MainForm. When the page is shown inside the Overview shell, pressing Cancel fails. Cancel should return to the home page in whichever shell is currently hosting the page, so users are not stuck.

Right now activate_Load is empty, and btncancel_Click always uses mainForm.panelcontainer and builds Newhome(mainForm). Nothing I can see here assigns mainForm, and nothing fills overview either. If neither is set elsewhere, the first access to mainForm throws inside the try, and the catch takes over. Under Overview, the page is embedded in Overview's panelcontainer, so MainForm is the wrong target. In the load handler I'll read ParentForm as MainForm and as Overview. Then Cancel picks the matching panelcontainer and the matching Newhome constructor.

Newhome needs a constructor that takes an Overview and remembers it. It also needs the same shell choice in its own navigation. I'm relying on ParentForm because a form with TopLevel false still resolves to the hosting form. I still need to check this holds for every path that embeds the page. If neither shell is found, Cancel dereferences a null overview and lands in the catch. A test should press Cancel under each shell and check that Newhome replaces the page in that shell's panel.